Two things go wrong in the headless test game. First, forcing combat on and off from the console should work without errors. Today, combat mode pauses through the game's camera control, and that control does not sit on a real main camera, so the command can throw partway through the batch. Second, after a quicksave and quickload, the loaded game's player should replace the player already in play. Instead, the player from before the load probably survives beside the loaded one, leaving two. Both cases need tests so they stay fixed.

The existing level test spawns a hostile creature, damages it, kills all enemies and checks the IsDead and IsHealthPercentage evaluations, but it never touches combat mode. Forced combat is worth covering because it auto-pauses on the main camera. The test game used to build CameraControl as one more component on the global manager object, with no camera under it, which is probably why that path fails. The fix elsewhere gives the global object a child tagged MainCamera, carrying Camera, OnyxMainCamera, CameraControl and SmartCamera, and drops CameraControl from the manager list. I want this test to exercise the result through the console rather than trust the setup code.

I add SetForceCombat true, then Eval IsInCombat, then SetForceCombat false to the existing batch. I assert three things: the output contains "forced_combat_mode is now OFF", it never contains "Exception", and it never contains "is a cheat". The "is a cheat" check guards against the batch being refused rather than run, since a rejected cheat command would otherwise pass the Exception check without proving anything. The OFF message shows the batch reached its last command. I don't pin the IsInCombat value, because whether the pause leaves the game reporting combat is not what this test is about.

For save and load, GameState.LoadGame resets state but leaves the cross-scene root container alone. The persistent player probably lives there, so a load adds a second player next to the old one. Clearing that container right after the reset should remove it. Returning to the main menu now also waits until saving or loading is safe before resetting, so it doesn't tear objects down mid-save.

To pin this down, the quicksave test ends with FindObject player. The output holds text from both before and after the load, so I search only from the last "named like 'player'". I use Assert.Single on matches of "player(Clone) (", a regex match, so the file needs System.Text.RegularExpressions. The existing checks on money and party count stay, along with the check for a single quicksave file.